The save helper's tests only ever call Save once per helper, so nothing checks what happens when the same helper saves a second time. A helper that saves an item and then saves without one should report no item for the second save, not the earlier one. The tests should pin down this reuse.

Today Save_Item_AcceptsDefaultName builds a helper, answers one dialog, calls Save(item) and checks the filter text, the single event's item and that the file name ends with "name.txt". Save_WithoutItem_GivesNullItem builds a fresh helper and checks that Save() gives a null Item. Because each test uses its own helper, an item kept from an earlier save would never show up. I'm folding both into one test, Save_AcceptsDefaultName_PassesItem. It uses the same helper with a DialogAnswer for each of the two saves: first Save(item), then Save().

The test should pin down that the first event carries the same item and the default file name, that the second event's Item is null, and that exactly two events arrive. I keep the filter check on the first answer only. The second answer's file types would say nothing new. I check the count last, so too few events would likely fail on the indexing first, which is still a failure. The GetFile test is also being changed to answer a single dialog, with an earlier file seeded into Files beforehand. I'll only tighten the DialogAnswer wording there.